The view clip reference point command handlers cannot be sent as ordinary fallible commands over the repository command bus, and their base handler still builds on the old transaction description form. They should be dispatchable like the other handlers, with an explicit default transaction mode.

Today ConcurrentViewClipReferencePointCommandHandlerBase constrains TCommand only to IViewClipReferencePointCommand and passes a bare TransactionDescription to ConcurrentRollbackOnFailureCommandHandler. Other handlers built on that base, such as the table template, table reference and projection handlers, are moving to a TransactionInfo that carries both the description and a TransactionMode. The client sends IFallibleRepositoryCommand<EmptyOutput>, so the base class probably now needs that constraint as well. I add IFallibleRepositoryCommand<EmptyOutput> to the constraint and wrap the description in TransactionInfo with TransactionMode.Default. Default, not OpenSeparatedConnection, matches what the sibling handlers use for single-model edits, and it keeps the current transaction behaviour.

The concrete derived handlers pass their description through this constructor, so they need no edits. Each view clip command type must implement IFallibleRepositoryCommand<EmptyOutput>, and I still need to check that they all do. A test should send one of these commands through the client with the Send pattern, then check that it succeeds and that undo reverts it as one transaction.